The app-server connection setup hides what its two string arguments mean. `valueA` and `valueB` say nothing, so COM clients calling `Set_Appserver` and anyone reading the wrapper can easily swap host and port. The names should say server host and port directly.

Right now `Set_Appserver(valueA, valueB)` stores the two strings in `g_valueA` and `g_valueB`. `InicializaServer` passes those fields back into `Set_Appserver` before calling `ProgramLogin`. `ServiceWrapper` builds the net.tcp endpoint with `valueA` as the host and `valueB` as the port. Nothing in the signature says that, only a comment in the wrapper. I'm renaming the parameters to `pStServidor`/`pStPuerto` and the fields to `g_servidor`/`g_puerto`. The `p`/`g_` prefixes match conventions already used in this code (`p_data_in`, `g_Txterror`). In the wrapper I'm using `servidor`/`puerto` and updating its comment to match.

This is a rename only, and behaviour should not change. Argument order and types stay as they are, and the endpoint string is unchanged. The `IKNmJedes` interface declaration has to change too so its parameter names match. That keeps the COM-visible metadata consistent, but it shouldn't affect callers that pass arguments by position. A test would pin that a host and port given to `Set_Appserver` still produce the same `net.tcp://host:port/KNmJedesWCF` address.